The airport list screen, like several other screens, wraps every use of the global company index in an explicit integer cast. It does this for array lookups into the per-company airport and city tables and for the "company 0 only" check when an airport is selected. The casts add nothing and make the long comparison lines in the sorting code hard to read. I want these redundant casts gone so the code reads plainly, with no change at all to listing, sorting or selection behaviour.

The airport list builds its item array by scanning 487 city slots. It keeps a city when the company's `UserAirport` entry has any owned slot, request slot, counter or office, and stores `i * 3` for it. It then ranks the entries with a pairwise counting sort keyed on owned, used, unused (owned minus used), request, counter usage, office usage or the city's `name_value`. Every one of these lookups indexes `gl.UserAirport` or `gl.UserCity` with `(int)gl.CompanyIndex`. `SelectUnit` only acts when `(int)gl.CompanyIndex == 0` and the turn is not ending. The cast appears dozens of times and carries no meaning. The unused-slot comparison needs four casts in one condition, which buries the actual logic.

The cast is redundant only if `gl.CompanyIndex` is already a plain integer. Before touching anything I need to confirm its declaration. If it were an enum, or a floating type, the array indexer would no longer compile without the cast and the cleanup would be wrong. I expect it is an int, since other code indexes `gl.Plane [gl.CompanyIndex, plane_idx]` without any cast. Removing the cast then changes nothing the compiler emits, and the zero comparison in `SelectUnit` keeps the same meaning.

I am removing the casts rather than caching the index in a local at the top of each method. A local would also shorten the lines, but it would add a name that readers must trace back, and it would diverge from how the rest of the code refers to the company. Dropping the cast keeps `gl.CompanyIndex` as the single spelling everywhere. The casts on the enum, such as `(int)SortBy.Owned`, stay. `SortBy` is an enum and comparing it to the int `sort_by` needs them. The same caution applies in the unit rows, where `(int)` around `counter_usage` and `office_usage` converts a fractional percentage to a whole number for display. That is a real conversion and must remain.

The same pattern is repeated in the sibling screens: the airport list row, the user airport list, and its row, which read owned, used and request slots and the city branch flag the same way. They should be cleaned at the same time so the codebase stays consistent. The `EmployeeRate` lookup in the counter and office thresholds is another place the cast appears. While in the renovation code, the outer `(float)` around the seat-ratio numerator is also redundant. That expression already contains a float division of the seat pitches, so the whole product is float before the division by `max_payload`. Other screens probably carry the same habit and are worth a search.

On edge cases, none of the bounds move. The loop still runs `i < 487`, the index stored is still `i * 3`, and selection still derives the city as `/ 3` and the airport as `% 3`. The tie handling in the counting sort is untouched: a strict greater-than increments `order[i]`, and anything else increments `order[j]`. So entries with equal values rank exactly as before.

Since this is purely a readability change, a test should confirm that behaviour is identical. For a company with a known mix of owned, requested, counter and office entries, the filtered list should contain the same entries in the same order under each sort key, ties included. `SelectUnit` should still set the selected city and airport only for company 0 when the turn is not ending, and do nothing otherwise. A clean compile of every touched screen is the first check.